When a "WIP Billed" allocation runs and the journal has no "Bills Raised" row, the WIP row it writes gets an empty date. SQL rejects this because DateTime.MinValue is out of range for datetime. The row should be written with the bill's own date so the allocation succeeds.

Right now dtTranDate starts as Convert.ToDateTime(null), which is DateTime.MinValue. It is only replaced when a "Bills Raised" row exists for the journal, client and job. If there is none, MinValue goes into TranDate. A SQL datetime column can't hold that value, so the insert fails, or at best the row carries a meaningless date. The fix is to start dtTranDate at dtADJTranDate, the date the bill is being allocated on. That is the closest correct date when there is no "Bills Raised" row to copy from. A fallback such as SqlDateTime.MinValue or DBNull would only move the problem somewhere else. The case where a "Bills Raised" row exists should behave as before, and I'll update the comment to match.

A test should build a StandaloneWIPAlloc with TranSubType "WIP Billed" and ADJTranDate set to today, with no "Bills Raised" row present. It should call UpdateWIPForWIPBilled, commit, and check that the WIP Billed row has the expected NetAmount and a TranDate equal to today.